The training reminder test is flaky. It builds the expected date in the mail body from the current clock plus 20 hours, formatted to the minute. If the clock crosses a minute boundary between seeding and asserting, the text no longer matches. The test should check the reminder against the training's actual stored start time.

Right now the assertion computes the expected timestamp as DateTime.Now.AddHours(20), formatted as dd.MM.yyyy HH:mm. That assumes the seeded training starts exactly 20 hours from the moment the assertion runs. The seed is probably built from its own DateTime.Now call earlier in the test. If a minute ticks over between the two calls, or the job takes a moment to run, the formatted strings differ and the test fails at random. The start time could also be rounded or stored differently from what the test guesses.

Rather than freezing the clock, I read startDate from the trainings table and format that value in the same pattern. The expected string then comes from the data the job actually used. This relies on there being a single training row, or on the first row being the reminded one, which I should double-check in the seed. The test then pins down that the body contains the subject followed by the exact stored start time.